Reading the restore browse type or the vSphere job restore modes from a job's custom info crashes with a null reference error when the matching named list exists but has no values array. These lookups should fall through to their normal non-custom-info result instead of failing.

Both property getters build a CustomInfo from this.customInfo and look up a named list, RestoreBrowseTypePropertyName in one and VSphereJobRestoreModesPropertyName in the other. They already handle a missing list by checking namedList against null. But they then read namedList.values.Length at once. If the list exists with a null values array, which probably happens when the custom info is deserialized from SOAP with an empty element, that read throws. It should be treated like an empty list.

The smallest fix is to add a null check on namedList.values ahead of the Length test in both places. Then a null array skips parsing the same way an empty one does, and Constants.Parse still only sees values[0] when at least one value exists. Both getters share the same pattern, so both need the guard. Other NamedLists users in the project probably deserve the same look. Tests should cover a named list with null values, one with an empty array, and one with a single value, for each property.